Our C# wrapper classes refer to the shared owned-objects registry as `Pelretor.IPelretor.swigObjectsOwned`, which only works if `Pelretor` resolves to the root namespace. If a consuming project, or a namespace these classes are compiled into, has its own type or nested namespace named `Pelretor`, the reference binds to the wrong thing. The bindings then fail to build, or pick the wrong member. Every wrapper class should reach the registry unambiguously, wherever it is compiled, so that the bindings can be dropped into any project without naming collisions.

Every wrapper I'm looking at, such as spFieldData, spExtents and spChunkedImageData, touches the same static collection in two places. First, Dispose takes a lock on Pelretor.IPelretor.swigObjectsOwned before it clears swigCMemOwn and deletes the native object. Second, each method that hands back a newly owned wrapper adds the result to that collection after checking for a pending native exception. In spFieldData those methods are SafeCast, NewCopy, NewPackedCopy, AddBaseTypeField, GetField, GetFieldWithId and GetFieldWithHandle. All of these spell the path starting from the bare identifier Pelretor.

C# resolves a leading simple name by searching outward from the innermost enclosing namespace and its usings. A type or namespace called Pelretor found on the way shadows the root namespace Pelretor. That search includes something like Company.Pelretor, a class Pelretor in the user's code, or a nested namespace in the same compilation unit. Once that happens, Pelretor.IPelretor either doesn't exist, which breaks the build, or refers to something else entirely. The problem depends on the context the file is compiled in, not on the wrapper code itself, which is why it can show up for some consumers and not others.

The cleanest fix is the global:: alias qualifier. It forces lookup to start at the root namespace and can't be shadowed. I considered two alternatives. A using alias at the top of each file would add another name that could itself collide. Moving the registry to a different name would change a member that other code probably already uses. global:: keeps the same target and the same static field, and it changes only how the compiler finds it. The lock in Dispose still synchronises on the same object instance, and the Add calls still populate the same collection. Ownership and disposal behaviour therefore stay exactly as they are now.

The same pattern repeats across many wrapper classes, and they all need the identical edit. That covers spExtents, spVertexWeightSettings, spNormalCasterSettings, spFoliageSettings, spGenerateLightmapTexCoordSettings, spChunkedImageData, spNormalCaster and others beyond those. Some of these files use a tab before the Add call where others use spaces. I'll keep each file's existing indentation so the edit stays purely about qualification. I also need to sweep for any other place that writes Pelretor.IPelretor unqualified. A single missed site would still break the build in a colliding context.

The references to PelretorPINVOKE are left as they are. They are simple names, probably resolved from the wrappers' own namespace rather than through a Pelretor-prefixed path. Whether they could be shadowed in the same way still deserves a look, but that is a separate question from this registry path. The Dispose logic itself stays as it is: the flag is cleared before the delete, and base.Dispose is called. So I'm not touching the double-free guards described in the comments.

A test should compile the bindings inside a project that declares its own type or namespace named Pelretor, and confirm that the build succeeds. At runtime it should call SafeCast and one of the field accessors, such as GetField or NewCopy, and check that the returned wrapper ends up in global::Pelretor.IPelretor.swigObjectsOwned. It should then dispose that wrapper twice and verify that the second call is harmless. That pins down both halves: resolution no longer depends on the surrounding namespace, and the registry and disposal behaviour are unchanged.